The ComfyUI progress bar in our Unity client never moves during generation. It reacts to the wrong server message and reads a field that isn't populated. The bar and percentage text should track actual sampling progress so users can see how far along a job is.

Right now the handler deserializes each websocket message into ComfyUIMessage and acts only when the type is "executing". It then clamps data.progress into the slider and text. As far as I know, ComfyUI's "executing" messages announce which node is running and carry no progress number. Step progress comes in "progress" messages with a value and a max. So ProgressData.progress probably stays at its default of zero, and the bar sits at 0%.

I'll add value and max to ProgressData so JsonUtility can fill them. I'll switch the check to "progress" and guard against a null data object. The fraction becomes value / max when max is positive, and falls back to the old progress field otherwise. That avoids dividing by zero and keeps working if a server sends a plain progress value. The result is still clamped. The log should print the computed fraction, not the raw field. A test should feed a progress message with, say, value 5 and max 10 and expect 50%. It should check that max 0 falls back cleanly and that "executing" messages leave the bar untouched.